The connection and disconnection trace messages in the VNP sessions come out wrong. Instead of the server address or the disconnect time, they show a literal "{0}", with the value shown as a category prefix. The value should appear in place of the placeholder so the debug logs are readable when diagnosing connections.

In `Connect`, `Debug.WriteLine` is called with a format string and `ipAddress`. The disconnect branch does the same with `DateTime.Now.ToString()`. Both arguments are strings, so the compiler picks the `WriteLine(string message, string category)` overload over the `params object[]` format overload. The text is never formatted: "{0}" stays literal and the value is used as the category. The media, talk and firmware-upgrade sessions make the same call in their `Connect`, so they all need the same fix.

The smallest fix is to cast the argument to `object`. That steers the call to the format overload and leaves the message text and format unchanged. Interpolation or concatenation would also work, but they rewrite each message, and the cast keeps the edit uniform across sessions. A test could attach a trace listener and check that the address replaces the placeholder, with no category prefix. That depends on debug output being compiled in, so it is probably not worth pinning down.